When the station is disposed, socat gets killed but the pseudo-terminal link files it created stay on disk. A later station can then see stale paths and think its terminals already exist before socat has made them. Each run should start clean and finish clean.

The constructor starts socat with two pty links, at Port and BoardTty. It then waits up to 10 for both File.Exists checks to pass before it calls StartBoard. Teardown stops the board and kills socat if it hasn't exited, but nothing deletes the links. A killed socat doesn't clean them up. So after a crash or a kill, the next constructor's WaitFor can pass at once on leftover dangling links and race ahead of socat.

I'll add one shared helper that deletes both paths. I'll call it at the start of the constructor, before socat starts, so leftovers from an earlier unclean exit are cleared. I'll also call it at the end of teardown, after the kill. File.Delete does nothing when the file is missing, so both calls are harmless on a clean run. A test should construct a station, dispose it, and check that neither path exists. It should also pre-create a stale file at Port and confirm the constructor still waits for the real link.